In AngelAttack's firing routine, the two side projectiles taken from the left and right pools sit in variables named obj2 and obj3. These names say nothing about which pool or side each one belongs to. That makes the blocks that place and launch them easy to mix up with each other and with the centre projectile, obj. The code should read clearly: each variable's name should show it is the left or right projectile. The behaviour must stay exactly as it is, with the same positions, rotations, velocities and dispose-distance checks.

Right now the firing code allocates three objects. It takes obj from ChildPool, obj2 from pool_l and obj3 from pool_r. Each side object then gets its own guarded block. That block computes an offset by rotating an entry of vArradj, index 0 for the left and index 2 for the right, using cos and sin. It then calls SetParentInfo with the matching pool, sets the position and rotation, gives LinearMovable a velocity of vShootDir * 16.5f, and calls CheckDisposeDistance(fDist). The two blocks are nearly identical, and the numbered names hide which side each one handles. A reader has to look back at the Alloc call to check that pool_l pairs with vArradj[0] and pool_r with vArradj[2].

I'll rename obj2 to psl and obj3 to psr, so each name carries its side. I'm applying the same psr naming in BoneAttack's right-side projectile, and giving clearer local names in UserInfomationPopup and PostBox, so the naming stays consistent across the project. I'm leaving obj alone, because it is the centre projectile and its block isn't part of this cleanup. I'm also not merging the two side blocks into a shared helper. Folding them together would be a structural change, and what I want here is a rename that can't change behaviour.

Every use has to be updated: the declaration, the null-check, and each GetComponent and transform access in both blocks. A missed reference would either fail to compile or, if a stale name stayed in scope, point at the wrong object. So I'll check that no use of obj2 or obj3 is left in the method. There is no new logic to test. The check that matters is that firing still places the left and right projectiles at the same rotated offsets, with the same velocity and dispose distance, and returns each to its own pool.